When a dependent refund or a void cannot find the original sale payment it is meant to take back, the group validation still lets the EFT requests go ahead. Such a request should be stopped before it reaches the processor, because it cannot name the transaction it reverses.

Right now the All predicate in Execute in the group validation turns the requests down only when one of them has no tender defined, meaning a tender failed its own validation. The request builder is about to look up the parent CyraVel entity for dependent returns and voids. That lookup fills in OriginalTransactionNo, the date and the batch. When it finds nothing, ParentCyraVelEntity stays null and those original fields stay empty. The request would still pass the group check and go to the processor with no reference to reverse.

So I'm adding one more condition to the same All predicate. The tender must be defined, and a request whose PaymentType is DependentReturn or Void must also have ParentCyraVelEntityIsDefined. Other payment types are not affected. I'm leaving the builder as it is, so it can record a null parent, and the group validation makes the decision. Tests should cover a void with no parent, which fails. A dependent return with a parent should pass. A sale or an independent return with no parent should also pass. I still need to confirm that ParentCyraVelEntityIsDefined exists on EftRequest and reflects a null parent.